The family tree control breaks when a row's family code is null. It should show such a row with an empty code and not fail while building the tree. Families whose code has not been filled in yet are the likely source of such rows.

When the loop over dww_vista builds each node's code, there are two cases. If the parent code is non-empty and shorter than familia_codigo, the code is the substring of familia_codigo that follows the parent's code and one more character. In every other case it takes familia_codigo as it is, through CStr. A DBNull value makes CStr throw an InvalidCastException. ToString on DBNull returns an empty string instead. The first branch and the condition already use ToString, so a null code only reaches the else branch, and that branch then throws.

The smallest fix is to use ToString in that branch too. That makes it match the rest of the block, and it is simpler than adding an explicit IsDBNull check. The empty code then goes through the existing HTML encoding and hyphen removal, which probably handle an empty string without trouble.

A test should load the family tree with a familia whose code is null. It should check that the page renders and that the node appears with its name and no code.